Once an expedition's timer reaches zero, its finished state is not kept: the finished handling and the "active expedition finished" event can fire again on every later tick. Asking how many launches remain on a line can also throw a null reference if the per-period launch counts have not been set up yet. And after a finished expedition is collected and removed, its old data appears to hang around and can still drive the finished-state update. Expeditions should finish exactly once, launch checks should never crash, and collected expeditions should leave nothing behind.

The timer loop in TickExpeditionTimer walks _activeExpeditionDataSet, and for each entry UpdateCompleteTimeOfExpedition sets Finished on the loop variable once the remaining seconds hit 0. ActiveExpeditionData is a value type, so that flag lives only on the copy. The entry in the set never gets the flag, so the next tick probably sees it as unfinished and raises ActiveExpeditionFinished again. I want to write the updated copy back into the set. I'll find its slot by InternalId rather than LineId, because the removal path already notes that two entries can share a line. Writing through the list indexer changes the list while it is being enumerated, which would throw. Event handlers called from OnChanged might also change the set. So the loop should walk a snapshot taken with ToArray, not the live set.

The launches-remaining check calls ContainsKey on _expeditionLaunchesPerPeriod without a null guard. If the dictionary is still null, that throws where it should fall through to the full maximum. Adding a null check keeps the existing rule: an unknown line, or one not launched this period, gets the maximum.

When an expedition is collected, RemoveActiveExpeditionFromDataSet removes it by LineId, but activeExpeditionData still holds the removed copy when UpdateFinishedState runs right after. Resetting it to default should keep the finished state from pointing at an expedition that is gone. I still need to check how UpdateFinishedState treats a default value.

Tests should check that the finished event fires once across several ticks past zero, that the stored entry has Finished set, that ticking with a handler that changes the set does not throw, and that the launch check works with no dictionary.